Several names in LockItem are vague. The analytics event name is held in a local called analitycsHead, and the bool passed to UpdateLockUI is just called flag. A comment is needed to explain that true means unlocked, and that same ambiguous name carries through to the RewardedVideoController call. The names should say what they hold, so the lock logic reads correctly without the comment. This is part of a wider pass over unclear names, and it must not change behaviour.

CreateAnalitycsEvent builds a string from Pet.AnalitycsEventType.ShopItemBuy and passes it to the Pet.AnalitycsEvent constructor. The local is named analitycsHead, and its comment calls it eType. It is really the event name, so I'll call it eventName and fix the comment to match. In UpdateLockUI the parameter flag means "unlocked". The local overlay is set with SetActive(!flag), and the global path forwards flag to RVC.UpdateLockUI, which also negates it. Naming it isUnlocked makes the negation obviously correct. The existing comment that explains what true means can then shrink to one line saying the overlay shows only while isUnlocked is false.

I'm renaming rather than inverting the parameter to something like isLocked. Inverting would force every caller and the RewardedVideoController method to flip their logic, and that is where a real bug could slip in. A pure rename keeps the semantics identical. RewardedVideoController's UpdateLockUI gets the same isUnlocked name so the two stay consistent. The callers of LockItem.UpdateLockUI inside this class still need a look, but they pass positional arguments, so they need no edits. I'm not touching the analitycsEvent field or the Pet type names, even with the misspelling, because they are probably referenced elsewhere. No new test logic is needed. An existing check should still show that passing true hides the local or global overlay and false shows it, and that the ShopItemBuy event still carries ShopType, Index and Price.